Test-case validation code across the TPR test files is full of casts that add nothing, such as `(int)GRQ.v_1_3.id` in the GRQ/id negotiation check. They clutter the calls and suggest a type conversion that doesn't happen. The casts should go, with test outcomes staying exactly the same.

In this negotiation-phase test, the call to `GetExpectedQIPhaseWithExpectedMsg` looks for the negotiation phase holding a GRQ packet with the id request. It passes the request value as `(int)GRQ.v_1_3.id`. A null result means the tester's request was never seen; otherwise the result becomes PASS. The cast is probably redundant because `GRQ.v_1_3.id` already has the type the parameter expects. Written this way, it reads as if an enum were being converted. Dropping the cast keeps the argument and the lookup the same. I still need to confirm that `GetExpectedQIPhaseWithExpectedMsg` has no overload that the bare value would bind to differently. If it does, the call could change meaning without any compile error.

The same cleanup is being applied across sibling tests: `(int)` on `GRQ.v_1_3.Null`, `(byte)0`, `(double)` literals in `DecodedVal` comparisons, `(Enum)` and `(MsgType)` casts, and a `(List<QIPhaseControl>)` cast. Each one needs the same overload check. A test should show that the GRQ/id case still finds the same phase and records the same PASS or failure result on a captured log as it did before.